Several operations in the FTP helper return ResStatus.OpFailed even when the server did exactly what was asked. Creating a directory, asking for a file's size, and the calls that read directory listings all report failure on servers that behave correctly. Callers that check the returned status cannot tell a real failure from a success, so folder setup, file-size checks and existence lookups are unusable. Each of these operations should report OK when the server accepts the request and OpFailed only when it does not, and this should be checked against a real FTP server.

Every affected method sends its request, gets the FtpWebResponse, and compares StatusCode with FtpStatusCode.FileActionOK, which is reply 250. That code fits commands like DELE or RMD, but not these. MKD answers 257, which is PathnameCreated. SIZE answers 213, which is FileStatus. For the listing methods (ListDirectoryDetails and the other listing or data-channel calls here), the status on the response right after GetResponse is the reply that opens the data channel. That is 150 (OpeningData) or 125 (DataAlreadyOpen). The 226 that closes the transfer only comes later. So the comparison can never succeed, and Status becomes OpFailed every time, even when the data is read correctly.

The fix is to compare each method against the reply its command really produces. For the data-channel methods I accept both 150 and 125. Which one a server sends depends on whether the data connection is already open, and both are normal. I also thought about dropping the checks, or accepting any code below 400. GetResponse usually throws a WebException for error replies, so the check adds little. But the class checks an exact code everywhere, and keeping exact expected codes per command keeps that style and still catches strange replies. For the listing methods, the check stays before the stream is read, where it is now.

Other methods still compare with FileActionOK, such as uploading, deleting, renaming, removing directories and downloading. I need to look at each against the reply its command returns at GetResponse time. STOR and RETR in particular may finish with 226 rather than 250. The fix here is limited to the methods whose replies I have confirmed.

A test should run against a real local FTP server, not a mock, because the bug lies in what the server actually replies. It should create a directory, upload files, list subdirectories and files, check that a file or folder exists and that a missing one does not, rename, download and compare the content, delete, and remove a directory. Each step should give OK, and removing the root directory should still give OpFailed. A separate test should confirm that the size lookup returns OK and the exact byte count of an uploaded file.